In our gadget renderers, the click-handler scripts for buttons and checkboxes are built with the bare name `ScriptSite`. Inside these classes that name probably no longer points only at the static script-formatting helper, so the call sites are ambiguous or bind to the wrong thing. Every call should explicitly reach the helper class. The generated client script must stay exactly as it is today, so the save, cancel, test and reset buttons keep working.

Today the renderers in ElviRa.Web.MetaRender, and one in ElviRa.Web.Gadgets, call `ScriptSite.FormatScript(...)` to build OnClick and ClickHandler strings. The `#` placeholders get StableKey, and sometimes control IDs. Examples are the innovations checkbox handler, which formats `scriptNamespaceFormat` with ScriptClass first, and the Save, Cancel and Test buttons of ConfigureInnovations. Name lookup checks members of the enclosing class and its bases before it checks namespaces. If the base class probably now has a member called `ScriptSite`, the bare name resolves to that member and not to the type. I should confirm exactly what it collides with before I commit to a fix.

Writing `Web.ScriptSite` is the smallest fix. Both namespaces sit under ElviRa, so `Web` resolves to the ElviRa.Web namespace and reaches the static class without a using alias or `global::`. Renaming the conflicting member would touch a shared base and all its callers, which is more than I need. One risk remains: if any nested namespace or type named `Web` sits closer in scope, the prefix would resolve there. That still needs a look.

The change is mechanical, but it has to be complete. It covers every `ScriptSite.FormatScript` call in the MetaRender and Gadgets renderers, including the SMTP, confirmation-email, forgot-password, template, quick-actions and logo-removal renderers. A search should catch any I miss. A test should check that the rendered OnClick and ClickHandler strings are unchanged, for example that the Save handler still carries StableKey in place of `#`.